The Pizza minigame can't be played. Its controller still relies on the tutorial UI, the old audio singleton and level states that no longer exist. A touch on an ingredient container picks nothing up. Letting go of an ingredient does nothing. Rounds never award a point or start again, and the CPU never plays.

It should work as a memory game. The order is shown briefly and then hidden. Each player drags ingredients from the containers onto the free spots of their own pizza, and can take them back off or throw them away. Ringing the bell on a full pizza ends the round. The point goes to the pizza with more of the ordered ingredients, and a tie gives no point. Rounds repeat until someone wins. The CPU builds the blue pizza.

Right now `Start` calls `Inizializza`, loads tutorial data into `controllerUI` and calls `PagamInSequenza`. `Update` is gated on `StatoLivello.Attivo`. `FineRound` sets the states to `Fuori`, and the round coroutine sets them back to `Attivo` and then `PagaInSequenza`. Sounds go through `MonoBehaviourSingleton<AudioController>`. Difficulty comes from `GetAdaptiveDifficulty`, and the win/lose animations run on `likePlayer` and `cpu`. `Inizializza` clears the pool's `PoolObjectList`, which forgets the active ingredients rather than hiding them.

None of this fits the host the game now runs in. That host probably exposes `base.Inizializza`, `controller.DisattivaMenu`, `AudioManager.Instance.Play`, `difficoltaCalcolata`, `DisattivaTutti` on the pool, and the `PARTITA` and `FINE` states. I'll switch to those rather than keep the old ones around.

The actual gameplay gaps are in input and round flow. `OnPress` only handles an ingredient that is already tied to a touch, so a fresh touch does nothing. I'll add a branch guarded by `canTap`. If the touch lands within `raggioContenitore` screen pixels of a container, it creates an ingredient. Otherwise it tries to lift an ingredient off the red pizza, then the blue one, within `raggioIngrediente`. The press itself comes in through `triggerTouchable.actionDown` and `actionUp`, which I'll subscribe in `Start`.

`OnRelease` has to remove the touch–ingredient pair. It then asks either pizza to accept the ingredient at the sprite's position, and throws the ingredient away if neither does or if the round has already closed. Putting acceptance in `Pizza.AggiungiIngrediente` keeps the nearest-free-spot logic next to the pizza's own slots. Keeping release and pickup in the controller lets the same path serve both human and CPU touches.

For rounds, I'll start one from `Inizializza` rather than from `Start`, so a restart also begins play. A round does the following:
- picks a random crust type and order, and slides both pizzas in;
- shows the order sheet for `tempoOrdinazione` seconds, then plays the existing order-entry coroutine;
- enables `canTap`, and starts the CPU if it is playing.

`FineRound` must ignore every bell after the first, using `isCampanelloSuonato`, because both pizzas can ring. It also turns `canTap` off, shows the order again and punches the correct ingredients on each pizza.

After the closing coroutine, scoring compares `CalcolaCorrettezza` for the two pizzas. A tie gives no point. Otherwise the winner gets one point through `AumentaPunteggioGiocatore`. I'm assuming its return value signals that the match is won. In that case I stop; otherwise I empty both pizzas, slide them out and start another round.

The CPU loop runs while `canTap` holds and the blue pizza is not full. Each pass it targets the first empty slot. It picks the ordered ingredient with probability `difficoltaCalcolata`, otherwise a random one, and finds that ingredient's container. It then drives a synthetic `Tocco` from the container to the slot at `velocitaToccoCPU` pixels per second, reusing `OnPress` and `OnRelease`. `velocitaToccoCPU` becomes `velocitaToccoCPUIniziale * difficoltaCalcolata`. If the round ends mid-drag, the loop exits and the release throws the ingredient away. Only a pizza filled while `canTap` is still true rings the blue bell. `GetChildren(true)` becomes `PrendiChildrenListExtension`, and I'll add a `tempoAttrazioneIngrediente` field.

Tests should check several things:
- a red pizza matching the order wins each round, up to `punteggioPerVincere`;
- equal correctness gives nobody a point;
- a second bell changes nothing;
- ingredients can be lifted back off a pizza, and one dropped off the pizza disappears;
- the CPU fills the blue pizza and rings.